Removing a work area from an agent does nothing: the area stays linked and comes back when the agent is reopened. Removing an area should delete that agent's link to it, as users expect. The same fault shows in the other contact forms.

`UiAgentDetail1_AreaRemoved_Click` walks `Agent.Contactlocations` and looks for the first link where `x.Area = Area.Areaname`. The link's `Area` column probably stores the area's key, not its name, so this comparison never matches. As a result, `Database.DeleteEntity` never runs, nothing leaves the collection and nothing reaches `ContactLocationTracker`. The fix is to compare against `Area.Areaid`. I could instead look up each link's area and compare names, but that costs more and names need not be unique. The key is the actual link.

All other behaviour stays as it is. Only the first match is handled, the row is deleted at once, and the link is removed from the collection and tracked even if that delete fails. The buyer criteria, birdog, team, supplier, contractor and door knocker handlers share this pattern, so they get the same fix, and their doc comments should say "key". A test should add an area to a saved agent, save and reopen it, and check the area is there. Then it should remove the area, reopen again and check the list is empty.